Deleting a scene object from the page tree doesn't work. The delete command takes the object's class from its parent node's label, and a scene object's parent probably doesn't carry that code. So the wrong class is used, or the command fails outright. Scene objects should delete the same way other objects do.

Right now the delete handler takes the selected node and its Parent. It reads the type as the four characters just before the last one in Parent.Text and parses them as hex with Convert.ToUInt16. That works for nodes that sit under a type-group node whose label ends in a bracketed hex code. A scene object's node probably hangs somewhere else, where that substring isn't a type code. The parse then either throws a FormatException or picks up an unrelated number, and the page lookup by type and name goes wrong.

Rather than relabel the tree, I'll check the node's own NodeData tag. If its Type is TreeNodeTypes.SceneObject, I use class 1, the scene object index. Otherwise I keep the existing parse. Other node kinds keep their current behaviour. The confirmation prompt still shows Parent.Text, which is fine. A test should delete a scene object from a sample page and confirm it is gone after reopening.